The boolean that platform duplication passes to ShootDuplicator.DuplicateObject is named safeDup, which tells a reader nothing about its effect. The parameter is getting a name that says what it actually does (probably: keep only a single copy, with no lifespan limit). Every caller has to follow the new name so the project still builds, and behaviour must stay the same.

In DuplicatePlatformEffect there are two nearly identical branches. Each one detaches the child transforms in its list, calls DetPhysics.Get().DeleteObjectFromDuplicateListWithId(hierarchyNumberOfGunTransform, 20), and then calls ShootDuplicator.DuplicateObject(newPlatformPos, srr.gameObject, 1800, safeDup: true, hierarchyNumberOfGunTransform). After that it re-parents the children onto the new object. The parameter in ShootDuplicator is being renamed to allowOnlyASingleCopyWithInifinteLifespan. C# binds named arguments by name, so both safeDup: call sites here stop compiling unless they change with it. The spelling has to match the declaration character for character, including "Inifinte".

I could pass the bool positionally to avoid depending on the name. I'm keeping the named form, though, because a bare true in fourth position is exactly the unreadable shape the rename is meant to fix. The values stay the same (1800, true and hierarchyNumberOfGunTransform), so runtime behaviour should not change. Any other callers of DuplicateObject elsewhere in the project still need a look for the old name. The build is the main check. A platform-duplication run should also show the same result as before, including the one-copy cleanup tied to the gun's hierarchy number.